The routine that assembles and checks a 15-character identifier from three optional parts is harder to read than it should be. Its accumulator has a vague name and the character loop goes through needless copies. Tidy it so the intent is obvious, with behaviour unchanged.

Right now the method appends TL_5A.VD, TL_5A.AD and TL_5A.BD into a local called text, each only when the matching TS, KS or LS check is false. It records their lengths in n, n2 and n3. When the combined length is 15, it converts the string to a char array, aliases that array into a second variable, and walks the alias, checking characters until the first bad one. The generic name hides what the string represents. The two array locals add nothing, because neither is modified or reused.

I'll rename the accumulator to identifier, which matches the surrounding comments. I'll iterate over identifier.ToCharArray() directly. I'm deliberately not touching the length rules, the character comparisons or the stop-after-first-bad-character behaviour, so no messages should change. Existing tests on the 0-or-15 length rule and on non-digit characters should still pass unchanged. That makes them the right guard for this purely cosmetic edit.